The root finder misbehaves in two ways. When the search range between the two bounds is wider than 200, the sampling step breaks and no roots are found. After a rejected Newton result, later sign changes can be missed or wrongly reported. Both should give correct roots.

The sample spacing is 1/deovider, with deovider computed as 200 / (lastRoot - firstRoot) using integer division. Once the span exceeds 200, deovider becomes 0. That makes count zero, so no samples are taken, and 1 / (double)deovider becomes infinite. Rather than change the division or switch to floating-point spacing, I clamp deovider to at least 1. Wide ranges are then sampled 1 apart, and narrow ranges keep their current spacing. I'll note in the comment that spans over 200 use unit steps. Equal bounds still divide by zero, as the comment already says, so I leave that alone.

The loop tracks the previous sample's sign in negative and positive. When the refined root is NaN or hasn't moved from startRoot - 1/deovider, the loop continues straight away. That probably skips the step where the current sign becomes the previous one, so the next sample compares against a stale sign. I copy positive into negative before continuing. Tests should cover a range such as -150 to 150 finding its roots, and a function where one candidate is discarded but neighbouring roots are still found once each.